The document search's request string puts user-typed values straight into the query without escaping. If someone searches text containing '&', '#', '+' or spaces, or a Cyrillic document name, the server gets a broken or wrong query. For example, "a&b" splits into a bogus parameter and '+' turns into a space. Free-form fields such as number, name, EO number, registration number and document text should reach the server exactly as typed. Fixed codes and dates should stay readable as they are today.

GetRequestString builds a list of "key=value" pairs from the search model, and a comment says plainly that values go in as they are. That is fine for Block, Category, search-type codes, formatted dates, Index and PageSize, whose formats we control. It breaks for the fields the user types: Number, DocumentName (sent as "Name"), EoNumber, RegNumber (sent as "JdRegNumber") and Text (sent as "DocumentText"). An ampersand ends the value early, '#' starts a fragment, and '+' is read as a space. Non-ASCII names depend on whatever the HTTP layer does with them. I'll wrap only those values in Uri.EscapeDataString. Escaping the whole joined string would also encode the separators, so it isn't an option. Escaping every value would make the date and code parameters harder to read for no gain, though it wouldn't be wrong. The comment above the method needs updating to match. DocumentTypes is split into repeated keys. I'm leaving it unescaped because the values are probably fixed codes, but that deserves a look.

The existing request-string test needs a new expected string. Name "закон" now comes out percent-encoded as UTF-8 bytes. The test should also set Text to something like "a&b #1+2" and check for "a%26b%20%231%2B2". That pins down that space becomes %20 rather than '+', and that '&', '#' and '+' each get encoded. Plain values like "12" and "555" should stay the same.